The feature options screen reads the inventory configuration from a different global holder than the rest of the configuration screens are moving to. The "Base On" list of parameter and lot-number choices, and the item size selection, can therefore reflect settings that disagree with what other forms show, or with what was last loaded. Every configuration screen should read inventory settings (parameter count, lot numbers, item size pick) from the one shared global configuration. Then the choices offered match the active company setup everywhere, and the settings are kept in one place.

Today frmFeatureOption builds the txtBaseOn list from NewGlobalConstant.ConfInventoryVij.udtInvParameterDet. NumberofParameter decides which "Vch No + …" combinations go in, for counts 1 through 5, and MaintainLotNumber adds "LotNo". Further down, the item size handling sets txtItemSizeSelect.ListBox1.SelectedIndex straight from NewGlobalConstant.ConfInventoryVij.PickItemSizeInformation, copies the list text into the textbox, and puts focus back on the field. The sibling screens I am touching are frmConfigAdvancePOS, frmSPCalConfig, and the GST part of this form's class. They are being moved to read GlobalConstant.ConfInventoryVij, GlobalConstant.ConfAcctVij and GlobalConstant.ConfGSTVij. Once they are, this form would be the odd one out still reading NewGlobalConstant.

The problem is two holders for the same configuration. Whatever refreshes one after a save or a company switch probably does not refresh the other in step. So this form could offer parameter combinations or a lot-number entry that do not match what the POS and sale-price screens decide from their own copy. I want one source, GlobalConstant, for every configuration read.

The simplest fix is to repoint each reference at GlobalConstant.ConfInventoryVij and leave the branching alone. The same nested members, udtInvParameterDet.NumberofParameter, MaintainLotNumber and PickItemSizeInformation, are reached through it. I considered reading from the udtConfInventory that MasterStuctures.LoadConfigInventry(1) returns just before the item size line, because the code already holds it there. That would make this one spot differ from every other form, though, and would not help the "Base On" block at all. I also considered keeping NewGlobalConstant and syncing the two holders. That keeps the duplication that causes the mismatch, so I am not doing it. Whether NewGlobalConstant can go away entirely still needs a search of the rest of the project before I touch it.

The edge cases carry over unchanged, because only the source changes. If NumberofParameter is outside 1 to 5, no parameter entries are added. If MaintainLotNumber is false, there is no "LotNo". The list order for each count stays fixed, and anything that reads the chosen entry depends on that order. The item size path is the sensitive one. PickItemSizeInformation is used directly as an index, so if the value in GlobalConstant is past the end of txtItemSizeSelect's list, setting SelectedIndex throws. I need to confirm that GlobalConstant.ConfInventoryVij is populated by the time this code runs. If it is still at default values, a zero index would select silently, and the parameter block would add nothing.

Beyond this file, the same swap has to be made in frmConfigAdvancePOS, for batch, serial number, parameter, salesman and the delivery-note modes, and in frmSPCalConfig, for the calculation types. The GST fields in this class also move from ConfGSTIxdatix to GlobalConstant.ConfGSTVij. Any other form that still references NewGlobalConstant configuration should probably follow, and I will search for remaining uses.

A test should load a configuration with a known parameter count into GlobalConstant.ConfInventoryVij, open the form, and check the exact entries and order in txtBaseOn for counts 1 through 5. It should check that a count outside that range adds no parameter entries. It should check that "LotNo" appears only when MaintainLotNumber is true. It should also set PickItemSizeInformation to a valid index and confirm that the textbox shows the matching list text. A case that changes the setting in GlobalConstant and reopens the form would show that the form follows that holder.